The generated Il2Cpp wrapper methods share a redundant pattern. After the native call and the exception check, each one copies the returned pointer into an extra local, intPtr3, and then builds the wrapper from that copy. Meanwhile it tests the original, intPtr2, for zero. Splitting one value across two names makes these getters harder to read and review. The getters should read cleanly, with no change to what they return.

In Process, GetProcessTimes and the SafeHandle getter call il2cpp_runtime_invoke and store the result in intPtr2. They then run Il2CppException.RaiseExceptionIfNecessary and copy intPtr2 into intPtr3 with no change. The zero check is done on intPtr2, but the wrapper (ProcessThreadTimes or SafeProcessHandle) is built from intPtr3. The two locals always hold the same value, so the split has no purpose. It only invites a reader to ask whether they can differ. I plan to drop intPtr3 and pass intPtr2 straight to the constructor. That way the value being checked is the value being wrapped. The order stays as it is: the exception is raised before the result is used, and a zero pointer still yields null. I'm keeping the existing if/else shape here rather than switching to the ternary that some sibling files use. This keeps the edit minimal and the behaviour obvious.

The same copy appears in other generated wrappers, including TraceListenerCollection, the CodeCatchClause getters, the Attachment factories and properties, and the SendFileAsyncResult getters. Those get the same treatment, and the rest of the project probably needs a sweep for leftover intPtr3 copies. A test should confirm that a zero native result still returns null and that a non-zero result produces a wrapper over that same pointer.